Power state values that were never set or never reported currently read as real states, such as the system being On or PG being Good. Unknown states should come out as "na" by default, so the UI and command line never show a state the board did not report.

Today each state enum (SystemState, MeState, PgState, DeepSleepState, S0IxState) lists `na` last. Its first member, such as On, M0, Good, DeepSx or S0i0, therefore has value zero. Any field, array slot or container left at default(T) then silently claims a real state. An unset PG reads as Good, which is misleading. Moving `na` to the front makes zero mean "not available". Every default-initialised state is then correct with no extra constructors or explicit assignments. Adding initialisers everywhere a state is held would miss cases, so I prefer fixing the enums.

This renumbers every member. I still need to check whether any code casts integers to these enums, indexes arrays by them, or persists them numerically. Such code would shift by one. Parsing by name is unaffected. A test should assert that default(SystemState) and the other defaults equal `na`, and that a fresh state container reports `na`.